The code-element kind and property enumerations now use new member names and a reworked set of kinds, so the member registration mapping no longer lines up with them. Bring the mapping onto the current names so it builds and still gives events, properties, fields, enum values, pure attributes and indexers the same registration classes as before. Kinds meant to get no class should still get none.

Today the switch on sciElement.Kind uses the old uppercase kind names: ENTITY_CONST and ENTITY_STATIC fall through with no class, ENTITY_EVENT, ENTITY_PROPERTY and ENTITY_INDEXER map to rc:Event, rc:Property and rc:Indexer, and ENTITY_FIELD looks up the parent's element. If that parent is ENTITY_ENUM, the field becomes rc:EnumValue. If not, the IS_PURE property picks rc:pure:Attribute over rc:Attribute. The sibling registration performers for types, operations and interfaces are moving to the new names at the same time, so this file has to follow them. Probably most cases are plain renames: Event, Property, Field, Enum, Indexer and SciProperty.Pure. The no-class branch is different. The old const and static kinds seem to have no direct equivalent, so I route Other and Variable to the empty case. That choice should be checked against the enum definition, since Other is also used by the type performer for a different old kind.

I keep the structure as it is, including the rule that an enum parent outranks the pure flag, because the comment documents that order. A test should check each kind's resulting string. It should check that a pure field inside an enum still yields rc:EnumValue, that a pure field elsewhere yields rc:pure:Attribute, and that Other and Variable get no class here.